Several checks in this fragment compare values against bare numbers: -1 for the child-age traveller rows, 0 for "no skin" background colour, 1 for the flight form mode, and 0 for the keyboard-hide flags. The meaning of each is only guessed from nearby comments, and a change to an underlying value would quietly break behaviour. Replace these magic numbers with the named values the app and platform already define, keeping behaviour exactly as it is today.

The fragment builds child-age picker rows with IdTravelerType set to -1. Later, when it applies the shared enable flags, it skips any row whose IdTravelerType equals -1. SetBottomMenu falls back to the default BottomMenu colour when Settings.BackgroundColorId is 0. The price-alert bell is shown only when FormModeId is 1. The keyboard is hidden by passing 0 to HideSoftInputFromWindow. Each literal stands for a concept that already has a name. The creation site and the check site for child-age rows must agree on the same sentinel, and right now that agreement lives only in a bare number.

I'll use TravelerType.ChildAges at both the creation and the comparison, so the two can't drift apart. For the others I'll use (int)SkinsEnum.None, (int)FormMode.Flight and HideSoftInputFlags.None. The int casts are needed because BackgroundColorId and FormModeId are ints. The alternative is private constants in this class, but that would duplicate names that already exist. Behaviour depends on these names keeping the current values: ChildAges must be -1 (or at least match everywhere it is used), SkinsEnum.None must be 0, and FormMode.Flight must be 1. I still need to confirm those values and check whether anything else writes -1 as a traveller type. A related SdkInt >= 24 check elsewhere is moving to BuildVersionCodes.N in the same spirit.

A test should confirm that child-age rows still keep their own bounds when the enable flags change, that the alert bell appears only in flight mode, and that skin 0 still gets the default bottom-menu colour.